WorkspaceSourceRef exposes a static factory method for each source kind (directory, workspace file, single package, single compilation unit, service, file provider) alongside the nested case types. This gives callers two ways to build the same value. The public surface should offer one way, with the case types used directly.

Today WorkspaceSourceRef has six static factories, NewDirectory through NewFileProvider. Each one only forwards its arguments to the matching nested type's constructor and returns the result typed as the base class. They add no validation or normalisation. Tag and Type are worked out from the runtime case through the switch on this, so nothing depends on a value having come through a factory. I am dropping the factories rather than keeping them as thin aliases, because an alias keeps the duplicate entry points in place.

Before removing them, I need to find every caller across the project. The test in WorkspaceModelTests that builds refs through NewDirectory, NewWorkspaceFile, NewService and the others goes, and so does the file-stamp test next to it. Any remaining call sites should probably switch to constructing Directory, Service and so on directly, which assumes those constructors are reachable from the callers. That still needs a look. A test worth keeping would construct each case directly and check that its Type matches. It should also check that WorkspaceSourceRefEqualityComparer still tells two kinds apart when they share the same path.